When the last swarmer, sniper or mini dies while the player is down, the end-of-wave sequence can start during the player's respawn. It should wait until the player is back, then end the wave normally, so a clear and a respawn never run at once.

The wave-end test in Game sets alarm5 to 20 and deadFlag to true once nothing clearable remains. It is blocked during a clear (alarm5), a transition, a redo, alarm2 and an active death (deathTimer). It does not check the timers that bring the player back, which are probably alarm3 and alarm4. So once deathTimer runs out but the return is still in progress, emptying the wave starts the clear anyway. The clear's deadFlag and the respawn's own handling of deadFlag probably collide. Adding alarm3 < 0 and alarm4 < 0 to the guard is the least invasive fix. The check simply re-fires on a later frame once those timers finish, because AnyClearable stays false. Resetting state inside the respawn code would be more work than that.

The test should kill the player with a Bolt, then kill every enemy. It should confirm that after a while the player is alive and no transition has begun, and that a transition follows some frames later. It should clear alarm4 and deadFlag beforehand so earlier steps don't leak in.